The presentation streaming code in Zensatra.Media.Presentation reaches the shared streaming encoder settings through a bare `Components.Streaming` reference. That name no longer reliably resolves to the intended JalnoRel components, which breaks or confuses the build. Every call site should unambiguously use the JalnoRel streaming encoder settings again.

The code calls `Components.Streaming.GetEncoderSettings()` in two places. When sending the Daily connect message, it reads `TargetFramerate` as `chunkBufferSize`. When setting up the frame buffer, it reads `OutputBufferSize` and derives `maxOutboundFrames` from `TargetFramerate`. The texture stream does the same when it builds the `openSocketConnection` command and constructs the `Encoder`. The unqualified `Components` only works while nothing closer in scope shares that name. Something named `Components` is probably now visible from within `Zensatra.Media.Presentation`, so the lookup fails or becomes ambiguous.

I want to qualify each call as `JalnoRel.Components.Streaming`. A using alias or a rename elsewhere would also work, but it would touch more files and hide which `Components` is meant. Qualifying each call keeps the encoder settings, and the values derived from them, exactly as they are. Other files that refer to `Components.Streaming` from this namespace still need a look. A clean compile, plus a check that the connect message still carries the configured framerate, should confirm it.